The rig sync message has two public fields misspelled as LeftControlelrWorldPose and RightControlelrWorldPose. These fields are part of the message's public surface. Code that fills the message on the sending side, code that applies it to the controllers on the receiving side, and the round-trip test all have to repeat the typo. The fields should be spelled LeftControllerWorldPose and RightControllerWorldPose everywhere. The data each field carries and the message's wire format should stay exactly as they are.

SyncARObjectRigMessage holds a frame index, the AR camera's local pose, and a world pose for each controller. OnSerialize writes the frame index as an int. It then writes position and rotation for the camera, the left controller and the right controller, in that order. OnDeserialize reads them back in the same order. The only problem is the misspelled field names. I'll rename the two fields, then update their uses inside OnSerialize and OnDeserialize. The write and read order stays as it is, and so does the cast of frameIndex through int. Since field names never go on the wire, the byte layout is the same and older peers still interoperate.

A plain rename is the right scope. Obsolete aliases or property wrappers would keep the typo alive for no benefit inside a single project. Every caller has to change at the same time or the build breaks. That means the sender that copies LeftController and RightController transforms into the message, the receiver that calls SetPositionAndRotation on the RXController instances, and the test that builds the message with object initializers. I still need to search the project for any remaining "Controlelr" references, including in comments or serialized Unity assets, though public fields on a non-MonoBehaviour message probably aren't serialized by name. The existing RoundTrip test should pin down that the renamed fields still serialize and deserialize correctly. The left controller should keep a pose distinct from the right, so a swapped order would be caught.